The code still references the old Microsoft.Practices.ServiceLocation namespace for the service locator. That package has been superseded by CommonServiceLocator, and the project needs to build against the newer package. Every file that resolves services through ServiceLocator.Current should compile against the new namespace, and runtime behaviour should stay the same.

This controller view model file imports Microsoft.Practices.ServiceLocation. It also defines an alias, ServiceLocator = Microsoft.Practices.ServiceLocation.ServiceLocator, probably to keep the name from clashing with something else in scope. Once the dependency moves to the CommonServiceLocator package, the old namespace is gone, so both the using directive and the alias have to point at CommonServiceLocator. The alias itself stays, because whatever ambiguity it resolves probably still exists. The types keep their names (ServiceLocator, IServiceLocator, Current, GetInstance), so only the namespace changes.

The same rewrite is needed everywhere the old name appears. That includes plain usings and also fully qualified calls like Microsoft.Practices.ServiceLocation.ServiceLocator.Current and the IServiceLocator return types. Project package references and any binding redirects still need a look. MvvmLight's SimpleIoc must be a version that implements the new IServiceLocator, or registration through ServiceLocator.SetLocatorProvider will not type-check. The real test is a clean build plus startup, so that resolved instances such as IAccessLevel and ICommandManager still come back.